Several guard clauses in the spreadsheet control's code put the condition and its body on one line. This happens where a sheet to remove cannot be found, where a tab holds no worksheet during Excel export, and in the loop that picks the next free "Sheet N" name. The rest of the file uses braces or indented bodies on their own lines, so these spots are harder to read and to step through in a debugger. I want them split across lines to match the surrounding style, with no change in behaviour.

Right now the removal path returns early after clearing IsBusy when no worksheet with the requested SheetName exists. The two Excel export loops skip any tab whose first control is not a Worksheet. The new-sheet routine increments number while any existing worksheet already uses "Sheet {number}". Each of these is written as a one-line if or while. That makes it awkward to set a breakpoint on the return, the continue or the increment alone, and it doesn't match the block style used nearby.

This is purely a layout fix. The removal guard has two statements, IsBusy = false and the return, so I'm giving it a braced block that keeps both together. That way a later edit can't leave IsBusy set while the method exits. The single continue and the number++ can sit indented on the next line without braces, the same way the code around them is written. I'm not touching the conditions: the SheetName.Equals(dummy) lookup, the `as Worksheet` null checks and the String.Format naming all stay exactly as they are. Merging the two export loops or pulling out a naming helper would be a real change, so I'm leaving that out.

Since nothing should change in behaviour, no new test is needed. Existing coverage, if there is any, should still pass. It's worth checking that removing a nonexistent sheet leaves IsBusy false, that exporting skips non-worksheet tabs, and that adding a sheet after a removal still avoids duplicate names.